Running on Mono, page setup goes wrong in several ways. Papers such as A4 are saved and matched as "Custom", so the chosen paper does not survive reliably. The PDF export can use stale paper and orientation rather than what the worksheet currently has. Opening Page Setup and pressing OK with untouched margins slightly alters them, for example 1 inch becoming 0.98 inch, and metric users may see margins converted twice. Paper choice, orientation and untouched margins should come back exactly as set, and PDF export should follow the worksheet's current page settings.

When the page settings are saved, the paper is stored as `PaperSize.Kind.ToString`. When they are loaded, the stored name is matched against `Kind.ToString` for each entry in `PrinterSettings.PaperSizes`. On Windows this works because named papers have their own kinds. Mono lists CUPS papers like A4 with Kind Custom, so every such paper is saved as "Custom". That name says nothing about which paper it was. Anything that later reads `DocumentPageSettings.PaperName`, such as `GetPdfPageSize`, probably cannot map it to a real page size either.

The smallest fix that keeps both sides agreeing is to store `PaperSize.PaperName` when the kind is Custom and keep `Kind.ToString` otherwise. Windows behaviour stays the same, and Mono gets "A4" rather than "Custom". On load, a stored name like "A4" will not equal any `Kind.ToString`. That is fine because the existing fallback rebuilds the paper from the saved name, width and height, and a comment at the match loop should say so. I prefer this to changing the match to compare paper names, which would change how Windows settings that are already saved get resolved.

The PDF export reads `DocumentPageSettings.PaperName` and `.Landscape` directly. Those values are only as fresh as the last save, so they can lag behind the worksheet's print document. Calling `SaveDocumentPageSettings()` just before computing `pageSize` and `pageOrientation` makes the export use what a save would store. A failure reading the paper size there keeps the old paper values while orientation and margins are still copied, which is the same behaviour as any other save.

The margin problem sits in the Page Setup dialog. For metric regions the code converts margins to hundredths of a millimetre before showing the dialog, and converts back on Cancel. Mono's `PageSetupDialog` already converts margins to and from whole millimetres itself, so our conversion would apply a second time. I skip both conversions when `Type.GetType("Mono.Runtime")` is present. The rounding still loses precision: 100 hundredths of an inch is 25.4 mm, shown as 25, and comes back as roughly 98. So I clone the margins before the dialog opens. After OK, for each side separately, if `Math.Round(value * 0.254)` is unchanged from the original, I put the original value back. A side the user actually edited keeps the dialog's value. Both sides of each comparison round the same way, so the .5 rounding behaviour of `Math.Round` cannot make an untouched margin look edited. The one lossy case left is a user typing exactly the millimetre value already shown. That maps back to the original, which is what they meant anyway.

Printer Properties on Mono is a separate issue. `GetHdevmode` throws `NotImplementedException` there, and the `Finally` block frees `hDevMode` unconditionally. FormPrinter needs to catch that exception and show `MessagePrinterPropertiesNotAccessed`, the same warning the existing exit uses. It should also free the handle only when it is non-zero, because on that path the handle was never obtained.

The tests should pin down three things. The Page Setup test sets landscape and types 30 into the left margin box. It should then assert that top, right and bottom equal the cloned originals, and that the left margin rounds back to 30 mm. A Printer Properties test should assert the warning message appears. The PDF export test should select the "A4" paper by `PaperName` and landscape before exporting, then check that the export succeeds with that size and orientation. Together these cover the Custom-kind naming, the refresh before export, and the margin restore.